Every config table class (skill levels, dungeons, encounters, maps, bosses and the rest) carries its own identical copy of the map/list accessors, the key lookups and the Resolve loop. This boilerplate should be defined once and shared, so the tables stay consistent and easier to maintain.

Right now each table class, TbSkillLvConfig included, exposes DataMap and DataList over its private _dataMap and _dataList. It has three lookups, GetOrDefault, Get and the int indexer, which all do the same TryGetValue and return null on a miss. It also has a Resolve that walks _dataList and calls Resolve on each row. Only the row type differs between classes, so the members are probably better served by one common generic definition keyed on int, which the table classes pick up. Patching each copy would leave the duplication in place. TranslateText stays per class.

Dropping the members from TbSkillLvConfig and its siblings breaks every caller unless the shared definition supplies them with the same names and signatures. The table class declarations and the constructors that fill _dataMap and _dataList still need a look to confirm they wire into it. Behaviour must not change. All three lookups must still return null for a missing key rather than throw, DataList must keep load order, and Resolve must reach every row. A test should pin down a hit, a miss across all three lookups, and that Resolve calls every row once.